The localizer element has several small faults. Reading a reference column such as "DE_ref" through the indexer fails or misbehaves, when it should return the stored text. Setting the English reference tries to maintain a "ref_ref" column that makes no sense. Validity change notifications use culture-sensitive upper-casing, so under a Turkish culture "it" does not become "IT_valid". The LCMapString wrapper also treats a zero return as success, although zero means the call failed. These faults break data binding and callers that depend on correct results.

In the indexer's culture switch, the default branch handles culture names with fallback switched off and throws on unknown names. Nothing there recognises a "_ref" suffix, so a lookup like element["DE_ref"] is probably treated as a culture name. I'll check the suffix case-insensitively and return GetValue for the name as stored. In the setter, whenever IsInit is false, it builds refColumn as prop + "_ref". That includes prop "ref", which gives "ref_ref". The English reference has no reference of its own, so I'll skip that special handling when prop is "ref", compared case-insensitively.

ValidPropNameFromLanguage calls ToUpper, which follows the current culture. Under tr-TR, the "i" in "it" becomes a dotted capital I, so the property-changed name no longer matches IT_valid. Its own doc comment says this differs from the invariant GetPropertyNameForCultureName. I don't want to keep that difference, so I'll switch to ToUpperInvariant and rewrite the comment.

LCMapString returns the number of characters written and zero on failure. The current check `len < 0` lets zero through and returns an empty result as if it succeeded, so I'll change it to `len <= 0`.

Tests should cover three things. First, element["DE_ref"] reads back the stored reference. Second, setting Reference works, and element["ref_ref"] gives an empty string rather than a maintained column. Third, setting element["it"] under tr-TR raises a PropertyChanged event named "IT_valid", with the current culture restored afterwards.